The blank placeholder image in the video view model is created in a field initializer, far from the constructor code that configures it. Its creation and setup should happen together in the constructor, so the object's lifecycle is easy to follow.

Right now `_blankImage` is a readonly `BitmapImage` built by a field initializer. That means it exists before the `BaseViewModel` constructor and `SetupVideo()` run. The constructor later calls `BeginInit`, sets the pack `UriSource` and `DecodePixelWidth` of 188, and finishes initialization. Splitting creation from configuration this way hides when the image really comes into being. `BitmapImage` is thread-affine, so it is probably worth making it obvious that it is created at the same point it is configured. I will create it inside the constructor, right before `BeginInit`, and drop `readonly` so the field can later be reassigned if needed. Keeping `readonly` with a constructor assignment would also have compiled, so this is a choice, not a requirement.

The edge case is ordering. The image will now be assigned after `SetupVideo()`, so I need to check that `SetupVideo` and anything it triggers never read `_blankImage`. Otherwise they would see null where before they saw an empty image. The field stays non-nullable, and the constructor still assigns it. A test should pin down that a constructed view model has a non-null blank image with the expected decode width.